The register-reading code for core temperature, multipliers and voltage is very hard to review. The configuration members it reads have unclear names, so nobody can tell which register, bit range or field kind each argument is. The processor count also comes from two different places, one for the loop bound and the guards and another for the sampling step, so it is unclear whether they always agree. I want this code to read plainly, with every configuration value named for what it means and one source for the processor count. Callers must behave exactly as before.

Today the temperature sampler and the three performance readers, ReadPair, ReadTriple and the single-multiplier read, take every register address, low bit, high bit and field kind from ConfigRoot through long opaque member chains. ReadPair and ReadTriple use two sub-objects under the performance section: one holds status fields and the other holds control fields. The only way to tell them apart is to compare hash-like suffixes by eye. The guards check a loaded flag, IoControl.ی and `index >= Settings.ݭ`. In the temperature loop, the step is `Cpu2.ݭ / Cpu2.Topology-count`, and the loop runs while `core < Settings.ݭ`.

The problem is readability, and one consistency question. A reviewer cannot check that ReadTriple's first slot reads the control register's multiplier while its second and third slots match ReadPair. Nor can they check that the scalar shortcut is taken only when all addresses are equal. I plan to give each configuration member a meaningful name. The configuration root gets Msr and Performance. The performance section gets Msr.Status and Msr.Control, each with MultiplierAddress, VoltageAddress, MultiplierLowBit and MultiplierHighBit, VoltageLowBit and VoltageHighBit, and MultiplierField and VoltageField. The temperature values get a Loaded flag and TemperatureRegister, TemperatureLowBit, TemperatureHighBit and TemperatureField. The core count becomes Cpu2.Topology.Cores, and the processor count becomes Cpu2.ProcessorCount.

One option is to leave the names alone and add comments beside each access. But the comments would drift from the code, and the cryptic chains would still fill each call. Renaming at the source fixes every reader at once. I am also routing the loop bound, the step numerator and all three `index` guards through Cpu2.ProcessorCount rather than keeping a separate Settings value. The existing comment already warns that the two counts and the array length must agree. Having one property removes half of that risk. Settings.ݭ and Cpu2.ݭ probably held the same count, but I still need to confirm that before treating this as a pure rename.

There are some edge cases to watch. The arrays are still named `offsets` and `widths`, but they are filled from LowBit and HighBit members. The comment in ReadPair calls the second field a dynamic clock field, yet it maps to the Voltage members. I need to check what ExtractBitsScalar and ExtractBitsVector actually expect, so the new names describe the data truthfully rather than carry over a guess. Separately, the temperature loop allocates `Topology.Cores` slots but makes `ProcessorCount / step` passes. When the processor count is not a multiple of the core count, `index` can still run past `samples`. The rename does not change this, and it deserves its own look.

Other code has to move with this. The class that was ݿ becomes Hardware. Files that still use the short forms get using aliases, and callers switch to names such as ConfigRoot.Performance.Loaded, Performance.HasVoltageControl and CpuSection.Performance.Multiplier.Decode. Every reference to the old members elsewhere in the project needs the same update, or the build will show what I missed.

A test should confirm that the refactor changes no behaviour. With fixed configuration values, ReadPair should return the same multiplier and second field as before. ReadTriple should pick the scalar path only when the control multiplier, status multiplier and status voltage addresses are all equal. All three readers should zero their outputs and return false when the section is not loaded, or when `index >= Cpu2.ProcessorCount`. A case with the processor count as an exact multiple of the core count should fill `samples` without overrunning.